The bill form breaks against the current database schema. It reads the column default from 初始值 when it should read 栏名, and it looks up the attachment folder under the old 单据编号 header column when the column is now fbillcode. Headers and attachments should work again with the new column names.

When the grid is built from maindesign, this form fills headerdefault[i] from each design row's 初始值. The rest of the code uses those entries as the field names tied to each column, so the value should come from 栏名. The attachment listing reads maintable.Rows[0]["单据编号"] to name the folder under 附件/billtype. The bill table's header columns have moved to English names such as fbillcode, fbilldate and fstatus. The sibling form that creates new bills and manages attachments now reads fbillcode, so this form's lookup would throw or miss the folder. I'm changing only the names and keeping the logic as it is. The flag still skips "0" or an empty value, and the folder is still 附件/billtype/code.

I could keep a mapping between the old and new column names, but the other forms switch over directly, so I'll do the same. Other places in this file still use the old names and need a look. A test should check that the attachment folder resolves from fbillcode and that headerdefault holds the 栏名 values.